In the loop that fills the USERS_GROUPS collection from the data reader, the local variable holding the CRG_COM_ID column is misspelled _CRD_COM_ID, and a comment exists only to explain the mismatch. The variable name should match the column it reads, so the code reads plainly.

Right now, each row read from _dtrDataReader gives ID, USERNAME, CSR_GRP_ID and CRG_COM_ID. The last value goes into a local named _CRD_COM_ID, which is then passed as the fourth argument to the USERS_GROUPS constructor. Reading the column is already correct, so nothing is wrong at runtime. The trouble is the name: it says CRD where the column says CRG, and a comment was added to apologise for the difference instead of fixing it. I plan to rename the local to _CRG_COM_ID and drop the comment, because once the name matches, the comment has nothing left to explain.

The variable is only used inside this loop body, so nothing outside it needs to change. The column lookup and the argument order to USERS_GROUPS stay exactly the same, and the reader handling after the loop is untouched. I still want to check whether the constructor parameter or the property in USERS_GROUPS carries the same CRD spelling; if it does, that is a separate rename. A quick test that loads a row and confirms the CRG_COM_ID value lands in the object is enough to catch any accidental change in behaviour.